Compiler and analyzer warnings in the update and download code come from leftovers: task variables that are assigned and never read, and a redundant second cast in the progress percentage. These hide real warnings. The cleanup must not change behaviour, only remove this noise.

In the download loop, sectionComplete casts both totalRead and totalSize.Value to double. Once the numerator is a double the division is already floating-point, so the second cast adds nothing. The HasValue and greater-than-zero guard stays as it is, so an unknown or zero size still reports 0 rather than dividing by zero. In the two async entry points, UpdateProgramAsync and ExecuteInstallerAsync, the Task returned by Task.Factory.StartNew goes into a local var task that nothing reads. That is the warning. I keep these as fire-and-forget and drop the local, rather than storing or awaiting the task. Awaiting would change how callers behave, and they probably learn results through status events.

Related files have the same kind of leftovers: an unread treadTask, an unused Stopwatch, a StringBuilder kept only behind a pragma, and a redundant Convert.ToInt32. Those get the same treatment. No test should notice any difference. At most, I would confirm that progress values still come out identical for known and unknown sizes.